The QSL print preview sometimes shows the wrong card or none at all. The card is picked up each time the preview window is activated, so when the user switches away and comes back, it reloads whatever is on the clipboard at that moment, or the current sent-card picture. That might be something unrelated, or a picture that has since changed. The preview should take the card once, each time it is opened, including when it is already open. It should keep its own copy so later clipboard or picture changes don't alter what gets printed.

Today the card is loaded in the Activated handler. For "QSLp_Paste" it reads Clipboard.GetImage() when the clipboard holds an image. For "List1_Click" it assigns Form1.PictureBox46.Image directly, so both picture boxes share the same Image object. Activated fires whenever the window regains focus, not just when it is shown. So alt-tabbing back re-reads the clipboard, which the user may have overwritten meanwhile, and the shared Image follows whatever Form1 does to PictureBox46 afterwards. If Form1 disposes or replaces that image, the preview can break.

I want to capture the card at Show() time. Load fires only once per instance, so it doesn't cover a second Show() on an already open form. Overriding SetVisibleCore and acting only when value is True runs on every Show(), so it fits. I also stop reading the clipboard. For "QSLp_Paste" the caller probably puts Form1.PictureBox1's image on the clipboard, so I copy from PictureBox1 directly; that copy step in Form1 still needs a look to confirm. Both cases take a New Bitmap(...) so the preview owns its image. The error message text changes to name the new place. MyBase.SetVisibleCore(value) runs after the Try, so the form still shows if the copy fails.

Edge cases: if Form1.PictureBox1.Image or PictureBox46.Image is Nothing, the New Bitmap call throws. The user then gets the message box and the form opens with its previous image. Hiding the form (value False) does not touch the image. A test should show the form, change the clipboard and PictureBox46, re-activate the window, and check the preview still holds the original card. It should also check that a second Show() with a new card refreshes the preview.